In GameManager, the private field holding the map markers is called `Enemies1`. The name suggests an enemy array numbered one of several, when it actually holds every MapMarker found once the mission briefing is dismissed. It should get a name that says what it holds, so the briefing-dismissal code is easier to read and maintain.

When the briefing is dismissed, the code hides MissionDetails and shows GamePlay. It then fills `Enemies1` with FindObjectsOfType<MapMarker>() and enables each marker in a loop. The field stores MapMarker components, not enemies, and the trailing "1" implies there is a second set, which there is not. I'll rename it to `EnemyMarkers`. That keeps the link to enemies the loop variable already implies and makes clear these are markers.

This is a rename only. The field stays private and non-serialized, so no inspector values or scene data depend on its name, and nothing outside the class can reference it. Within this file, the only uses I know of are the assignment and the foreach, and both must change together. I'll search the class for any other use of `Enemies1` before finishing. Behaviour should not change: markers are still enabled only after the briefing closes. A quick play-through that confirms this is enough to check it.